GetIntersectedRange in the spreadsheet overflow ranges returns a span that runs too far. With ranges [1,3), [5,8), [10,12), the call (2,6) should give [1,8), but it reaches into the first range that starts past column2. Overflow spans come out too wide. The result should end at the last range that starts at or before column2.

GetIntersectedRange finds the first range that reaches column. It then walks the later ranges with index j. When it meets one whose Column is greater than column2, it returns an OverflowRange ending at that range's Column2. That is the range just outside the requested span, so its end should not count. If no later range starts past column2, the result ends at the last range's Column2, and that part is correct. The fix is to use the end of the range just before the stopping point, this[j - 1].Column2, when the early return fires.

I need j - 1 to be a valid index. The loop starts after the first matching range, so j - 1 is at least that range. If the very first later range starts past column2, the result is just the matching range's own end, which is right. I also fix the doc comment example to read [1,8). Tests should cover (2,6) giving [1,8), a call whose column2 covers every range giving [1,12), and a case where the next range starts just past column2.